The tray-mode test for the memo editor only checks hiding to the tray, restoring on double-click and exiting from the tray menu. It never checks that a window made translucent (for example via the 30% opacity menu) can be brought back to full opacity from the tray icon's menu. That recovery path is what users rely on when a see-through window is hard to use, so it needs coverage.

Today the tasktray test switches to tray mode, checks that the main form hides and the notify icon shows, and restores the window through notifyIcon_DoubleClick. It then clicks tasktrayMenu and exits through endNotifyMenu, asserting disposal and that msSetting.xml is written. Nothing in between touches opacity. I want to click per30Menu after the window comes back, then use the tray menu's releaseOpacityNotifyMenu item and read ed.Main.Opacity. I place this step before exiting, while the form is still alive and visible.

I guard PerformClick with release.Enabled rather than calling it blindly. Whether that item is enabled in this state still needs a check in the form code, and this way the test doesn't throw. If the item stays disabled, opacity stays reduced and the assertion still fails, which is the result I want. Opacity is a double, so I compare it to 1.0 with Assert.Equal at 3 digits of precision, not exactly. The existing hidden/icon/shown/closed assertions stay as they are, and I add one for released. No production code changes are planned alongside this.